When a profile picture download fails partway, for example because the callback throws, its URL stays marked as pending for good. Later requests for that friend's picture are then probably skipped. The URL should always be cleared from the pending set once the download attempt ends, however it ends.

The coroutine adds the URL to PendingProfilePictures, opens a UnityWebRequest texture download, yields on Send, and hands the texture to the callback. Only after all of that does it remove the URL. If anything in between throws, the Remove is never reached. That could be the callback itself, or the cast to DownloadHandlerTexture returning null. The entry then leaks, and any guard on the pending set earlier in the method probably blocks all future attempts for that picture.

I'll wrap the existing using block in a try and move the removal into a finally. The using keeps disposing the request as before. The finally covers exceptions and also runs if the iterator is disposed early. I'm not relying on a catch, because swallowing the callback's exception would hide real bugs. Whether Unity disposes a stopped coroutine's iterator is less certain, so I won't assume that case is covered. A test should make the callback throw, then check that the URL is no longer in PendingProfilePictures and that a second request for it goes ahead.